When a saved sensor sits at a position that doesn't fall exactly on the editor's display rounding, opening its editor and closing it without touching anything behaves correctly in SI units. In US units it does not: the document gets marked as changed and the sensor shifts slightly. Closing an unchanged editor should never move the sensor or mark the document, whatever unit system is selected.

The model code that handles the editor's Position data first converts each box value (X, Y, Z) from its unit (SensorStartXUnit and its siblings) into metres. It then compares those converted values with the sensor's start point, which it takes as Translation minus half of Size and renders with GetDisplayStringForUnits from the base unit to the base unit. In SI the box already holds metres rounded the same way, so the comparison matches and the method returns early. In US units the box holds the start Z in feet, rounded for display. That rounded feet value, converted back to metres, lands off the metres-rounded start. The comparison fails, so UpdateSensorPosition runs and DocumentHasChanged marks the document.

I'll move the no-change check ahead of the conversion and render the sensor's start in each box's own unit, base unit to SensorStartXUnit, Y and Z. Both sides are then rounded the same way the user sees them. I prefer this to comparing in metres with a tolerance because a tolerance would have to be chosen per unit and could hide a real small move. For the test, I'll extend SensorEditorClosedWithNoChangeIsNotMarked so it switches to US units through Edit > Options, Units, closes the editor again, and asserts two things: the document is not marked and the translation string is unchanged. It switches back to SI in a finally block so later tests aren't affected. To drive the Units page, I'll pull the open-page-act-OK steps out of SessionDays into a shared Options helper.